The video export code asks Windows directly for a drive's type. Under Mono there is no kernel32, so those calls fail and drive detection breaks. On Mono we need the same drive type answers and the same CD-ROM checks as on Windows, without changing Windows behaviour.

Right now the helper calls the native GetDriveType on szDrive and casts the integer straight to DriveTypes. The existing comment says this cast depends on the enum values matching the Win32 codes. Under Mono the kernel32 import cannot be resolved, so the call throws. The likely exception is DllNotFoundException or EntryPointNotFoundException, and both derive from TypeLoadException. Catching TypeLoadException covers both cases. Windows keeps the native path exactly as it is, and I avoid adding a runtime OS check. In the fallback I build a DriveInfo from Path.GetPathRoot(path) and cast its DriveType through int. That cast only works because System.IO.DriveType uses the same codes as DriveTypes.

There are some edge cases. If path has no root, GetPathRoot may return null or empty, and DriveInfo would then throw. The fallback also reads path while the native call reads szDrive, so I still need to check that the two agree. The two CD-ROM checks in the export code call GetDriveType the same way. They need the same fallback, comparing against DriveType.CDRom. A test should run this under Mono and confirm that fixed and optical drives map to the expected values, and that results on Windows do not change.